In the privileged-access user list, each row built from a principal-in-role record is labelled with the role name, not the user. Every user in the same role looks identical. Each row should show the user's display name so people can tell who has privileged access.

In the UserProfile constructor, the map from PrincipalInRoleInfo to UserWithPrivilegedAccessViewModel fills Name from src.RoleName. A row that is meant to represent a user therefore carries the role's label. The comment above the map even says so, which makes it look intentional, but the view model's Type is forced to EntityTypeEnum.User, so the label should identify the user. PrincipalInRoleInfo already has a DisplayName, so the fix is to map Name from that. I'll reword the comment to match.

One caveat: the comment says EntityID is not configured here and comes only from same-name matching. Changing Name probably changes what that matching keys on. I need to check that whatever does the matching now compares against user display names and not role names, or IDs could silently go missing. A test should map a PrincipalInRoleInfo whose RoleName and DisplayName differ and assert that Name equals the DisplayName. Running AutoMapper's configuration validation is also worthwhile.